On the Main scene, the rank-up popup appears for the first collection rank-up in a session but not for a later one in the same session. Every rank-up should show its popup and record the new rank. The Main scene test should also run without pre-completing tutorial step 11.

The Main scene test drives a rank change and waits until StorageImpl.Instance.LastCollectionRankId and LastLeagueRankId both reach 2. It never checks what happens after that. A player can rank up again without leaving Main, so I will extend the same test. It sets game.Server.Me.P.CollectionRank.Current.RankId to 3 and calls Refresh on the MainBehaviour. Then it requires both that LastCollectionRankId becomes 3 and that the lvlUp popup is active again, with game.Screen() as the failure message. Checking only the stored id would miss the case where the rank is recorded but no popup shows. The cause is probably on the production side: some state set by the first popup that is never reset before Refresh runs again. I still need to trace the exact point.

The test also calls StorageImpl.Instance.CompleteTutorialStep(11) before game.Start(). I will drop that call so the test no longer depends on that tutorial step being done. I still need to confirm that Main reaches its texts and rank popups with the plain startup state.